In SquadTutorialAlertHandler, the time window for the squad tutorial badge is held in two locals named num and num2. Their meaning is not clear at a glance. They should say what they bound, the hours since account creation, and the behaviour should stay exactly the same.

The handler takes the absolute value of Pro11Helper.TimeDifferenceDates(DataManager.Instance.CREATED_DATE), divides it by 3600f to get hours, and requires that value to be strictly greater than 1 and strictly less than 72. It also requires CREATED_DATE to be non-zero. Only then does it go on to the badge logic for the sell-player and personal-training events. The names num and num2 hide that these are the lower and upper hour bounds. I will rename them minHoursSinceCreation and maxHoursSinceCreation. I considered inlining the literals or promoting them to class constants. Keeping them as locals changes the least and still makes the condition read clearly.

This is a pure rename, so the comparisons, the float casts, the repeated TimeDifferenceDates call and the CREATED_DATE check stay as they are. I am not touching the duplicated call either, because that would be a separate change. Because the locals are scoped to this method, nothing else needs updating. A test could pin that the badge logic runs just after 1 hour and just before 72 hours. It should not run at or beyond either bound, or when CREATED_DATE is 0.